Nothing checks what the player sees when the server refuses a double-engine conversion on the custom-weapon cost screen. This happens, for example, when gold is spent elsewhere while the screen is open. The refusal should show the "not enough materials or gold" message and a close button. After closing, the cost screen should still respond, and the chassis should stay unconverted.

The existing tests in CustomWeaponTests cover the conversion flow. The case just before this one ends with item_para_3_1 at 0 and the admin gold at 40000. What none of them cover is a server rejection that comes after the client has already shown the cost screen as affordable. To cause it, I open vehicle 4 and pick through T_jyodan_slct_mae and T_btn_1C_ok until the parts list shows バギー. Then I rewrite the state file with gold set to 40000. The client's view is now stale, and tapping T_btn_engine_run should be refused by the server. Patching the state file directly is simpler than setting up a real second spender, and it matches how the fixture already exposes State and StateFile.

The test has to pin down four things. The refusal text 素材またはゴールドが足りません。 appears. T_btn_close dismisses it. T_btn_1pageback still works afterward, so T_btn_engine_run goes away and the screen has not frozen behind a leftover dialog. Finally, the chassis's item_para_3_1 is still 0. Each of the first three steps uses TapUntil and passes f.Log() for diagnosis. I expect no production code change.